The app no longer builds: the bare name `Location` in the location extension methods, and in the code that stores and reads GPS positions, now clashes with another `Location` type. We need it to compile again, with those methods still meaning the mission `Location` model.

`ToEntity` and `ToLocation` convert between `LocationEntity` and the mission `Location`. They name the type only as `Location`. Geolocation support now comes into the app, and with it, probably through the platform's global usings, a second `Location` type comes into scope. The compiler can no longer pick one, so these signatures and the `new Location()` are ambiguous. The same problem shows up in `LocationManager`, the storage service methods `AddLocation` and `GetLocations`, and the view model's `LastKnownLocation`.

I could add a using alias in each file. Writing the full name `DorvaLin.Models.Metiers.Missions.Location` is more explicit, though. It reads the same everywhere and cannot break if the usings move. I'll apply that across all the affected files. The conversion logic itself stays as it is, including the Unix-seconds timestamp that drops sub-second precision.

A test should round-trip a position through `ToEntity` and `ToLocation`. It should check that latitude and longitude survive and that the date comes back at whole-second precision.